The battle scene tests enter a battle in their own way rather than the way the game's screens do, and nothing plays the player's side through the screen's own controls. As a result, no test covers a story battle from start to finish: keeping the opening hand, playing cards, attacking, using the guardian power, ending turns, reaching the result, tapping through the result modals and saving the result on the server. I want such a test, so that the full path a player takes through a CPU battle, and the saving of its outcome, is checked end to end.

Today `BattleScene.Start` builds the battle parameter and calls `SceneSwitchManager.SwitchToScene("Battle", "", param)`. It then builds the scene's root itself with `Program.BuildScene("Battle")` and takes the state machine, scene controller and UI from that root. Entering and building are two separate steps. The root the test holds is probably not the one the switch produced, and this is not how the screens reach a battle. So a test that runs the battle through its result state may not be exercising the real entry path.

I want entering the battle to go through `SceneSwitcher.SwitchScene(Scenes.Battle, param)`, the call the screens make. I will make `SceneManager.SceneLoader` hand scene names to `Program.BuildScene`, so the switch itself builds the scene, and then find the live `BattleRoot` for the other lookups. I am splitting this into a public `Switch(param)` so a later test can switch with a parameter of its own. `SakashoServer.Now` has to be set before the switch, because building now happens inside it. This is a probable cause of trouble, and the loader path still needs a check that it really calls the loader synchronously.

To play the player's side, I could drive the battle model directly. That would skip the view, though, and the view is the part that has no coverage. Instead `PlayerTap` calls the same handlers the buttons and drags call. These are `MulliganWindow.OnClickMulliganButton`, the field controller's `OnAttack`, the guardian power controller's `OnDropped` onto the opponent's guardian, the hand controller's `OnDropped` onto a field cell, and `TurnEndContainer.ClickTurnEndButton`. It makes one action per frame and returns a short label, so the test can record what happened.

The guards are the tricky part. The mulligan button should only be tapped in `giveOpeningHand` once its button area is active in the hierarchy. Nothing else may happen unless the state is `main`, it is the player's turn, and the controller's `ViewCommandCount()` is zero, so the board is still. After the turn end is tapped, `_tappedTurn` blocks further taps for that turn. It resets only when the state leaves `main`. The guardian power is tried at most once per turn through `_powerTurn`, even if the drop is refused; otherwise a refused drop would be retried every frame and the loop would never reach the hand or the turn end. Cards from hand are limited to creatures the player can pay for, and each card tries cells from zero up to `Config.FIELD_CARD_NUM` until one accepts. Any unit that can attack attacks first.

The new test starts a story battle with both decks made of soldiers and giants and gives the CPU only 4 life, so the battle ends quickly. On each frame it calls `PlayerTap`, taps the result modal's screen once it is open, and watches for the story result modal. It runs for up to 8000 frames.

The test should pin down several things. No exceptions are raised in the loop. The state ends at `result`. The taps include a drop, an attack and a guardian power use. The opponent is dead, and the story result modal opened. The profile's `LastBattleDateTime` is empty at the start and set after `ServerSession.LoadPlayerData()`, which shows the result state ran to its end and saved on the server.